The test suite repeats the same setup boilerplate in many places. Most test classes build their own temporary project directory from the system temp path, a per-class prefix and a GUID. The menu and subtitle engine tests each carry a private helper that creates an asset, sets its parent and adds it to the project. Any change to how tests make scratch directories or assets then has to be made in every copy. The wanted outcome is one shared way to get a fresh directory and one shared way to add a new asset, with every test behaving as it does today.

Right now MenuEngineTests has a private static New(pm, type, coding, parentId) that calls pm.NewAsset, asserts success, sets IAssetObject.ParentObjectID, calls pm.AddAsset and asserts that the result is a success. SubtitleEngineTests has a near copy that takes no coding argument. It picks PresentionGraphics when the type is PG and Unknown otherwise. Separately, the project, layout, index table, system info, analyser, BDN import and ASBD tests each build a directory under Path.GetTempPath() with their own prefix and a GUID, then call Directory.CreateDirectory. The duplication is the whole problem.

The shared test helper class TestProject already has a NewDir() that the tests can call. Every test switches to it, which means the per-class prefixes ("quaretor-mn-", "quaretor-st-" and so on) go away. That is harmless, since nothing should depend on the directory name. I still need to confirm that NewDir creates the directory and not just returns a path, because the tests write into it straight away. I'm also adding AddNewAsset to TestProject. For its signature I take the menu version, the one with the explicit coding argument, rather than the subtitle one that infers coding from the type. Inferring would hide a rule that only holds for PG and would break for IG or StillImage. The subtitle call sites then pass CodingType.PresentionGraphics for PG and CodingType.Unknown for PGEpoch and PGDisplaySet, which matches what their old helper chose.

The assertion messages stay as they are: "new " plus the type, and "add " plus the type and added.Code. A failure in a shared helper should still say which asset kind broke. Because TestProject's imports are unknown, the helper uses fully qualified names for ObjectType, CodingType and IAssetObject, so it compiles without extra usings. In MenuEngineTests the casts to IGAsset, Button and StillImage stay on the calling side, since the helper returns object.

No new test is needed. The refactor is proven by the existing tests still passing: the button paste keeps its still image in the normal state, and the PG composition object stays in its display set. Each test that used to create its own directory should keep its setup and assertions otherwise unchanged.